Articles whose active-from or active-until date was left empty in the article editor get treated as expired or not yet active, so they vanish from pages. An empty date should mean "no limit", as it already does for pages, and such articles should show normally.

The activity check compares `ActiveBegin` and `ActiveEnd` with `DateTime.Now` and treats only null as "no date". The comment I'm adding records the cause: the article editor stores `DateTime.MinValue` for an empty date, as pages do. A MinValue `ActiveBegin` is harmless, since it is always before now. A MinValue `ActiveEnd` is the bug, because now is never at or before MinValue, so the article counts as expired. I'll use `DateTimeHelper.IsDateValid` from `NorvoFen.RuntimeBase.Sys` for both bounds. That matches the page handling and keeps the check symmetric. Changing the editor to write null instead would leave already stored articles broken.

The same sentinel also reaches storage. The article's parameter building should write null rather than a MinValue timestamp for `@ActiveBegin` and `@ActiveEnd`. A test should pin down that an article with a MinValue end date, and one with null dates, is active, and that a real past end date is still inactive.